The Status code converts the ability level values to BigInteger explicitly when it scales fHp and fAtk by abilityLevelList[2] and [3]. That cast adds noise and probably IDE warnings. I want the scaling written plainly, with every computed Hp and Atk value exactly the same as now.

Today fHp and fAtk hold the summed sub-unit values. Each is then multiplied by an ability level and divided by 100, and the level is cast to BigInteger explicitly. The accumulation with realNowAtk suggests fHp and fAtk are BigInteger already. The ability level elements are probably int or another integer type with an implicit conversion to BigInteger. If so, the cast is redundant. I drop it here, in the same cleanup pass that removes a duplicated isMainPlaying assignment, an unused Status local and an unneeded GameObject cast elsewhere.

The one real risk is arithmetic. The expression runs left to right, so the multiply still happens in BigInteger before the integer division by 100. Rounding and overflow behaviour should stay the same. I still need to check that abilityLevelList's element type converts implicitly. If it were a floating type, this would fail to compile rather than change results silently. A test should pin fHp and fAtk for a few level values, including ones where the division truncates, and for large sums.